Float settings and vector or colour components whose stored value has more than three decimals get marked as changed as soon as the menu draws them, even when nobody touches them. For example, 0.12345 shows as 0.123, and the menu then stages 0.123 as an edit. Opening the menu should never stage anything by itself, and saving should never silently cut a value's precision. Only values the user actually types should count as edits. Typed float values should still be clamped to the slider range.

Right now the float row draws a text field seeded with NumText(entry, v, "0.###"), parses whatever NumberField returns and calls ChangeSet.Set when the parsed number is more than 1e-6 away from v. When the field is idle it probably just hands back the seeded text. That text is the rounded display form, so for 0.12345 the parse gives 0.123, which is about 0.00045 off, and the entry is staged every frame. The vector/colour loop has the same fault: each component is formatted with "0.###", parsed back and compared with a 1e-5 tolerance, which marks components as changed and rebuilds the whole value.

Widening the tolerance would not fix this, because rounding to three decimals can differ by up to 0.0005, and a loose tolerance would also swallow small real edits. Showing more digits only moves the threshold. The clean test is whether the returned text differs from the text we showed. If it is identical, nothing was typed, whatever the rounding. So I keep the shown string in a local, pass it to NumberField and compare first. The numeric tolerance stays as a second guard, so typing something like "0.1230" over a stored 0.123 still stages nothing. Clamp(parsed, min, max) and Coerce stay on the float path.

Tests should pin these cases: a float entry holding 0.12345 and a Vector3 component such as 1.23456, each drawn over several frames, stage no change. Typing a new value stages it, clamped for floats. Typing text equal in value to the stored one stages nothing. The int path and other number fields probably need the same look if they format with rounding.